The waveform file reader is hard to follow because its local names say nothing about what they hold. The current text line is called `strString`. The per-pulse drop masks are called `dropArrayOrg`, and a list of parsed numbers is called `strTestData`, as if it were a string. A pointless cast adds more noise. Nearby code has the same problem with names like `arrStr`, `node2`, `nTmp`, `b` and `nImage`, and with a bare `320` where a constant already exists. I want these names to describe their contents so the code can be maintained safely. Parsing results must stay exactly as they are.

The reader opens the file and takes the first line. It strips spaces from that line and branches on whether the line contains "Ricoh" or "A147". The Ricoh path runs only when the header also contains "v4.0". It collects drop masks from "MN" lines and segment rows with at least six fields. Each flagged pulse row appends the running `fStartTime` to `sectionArray`. After the loop it copies `dropArray[i]` into a second list once per pulse and hands everything to `convertWaveformDataToStream`. The A147 path reads HeadType and then Version. After that, "Pulse" lines create a `PulseData`, "GLMask" lines fill in the mask, and "Seg" lines parse comma-separated floats into a list that is appended to `segDatas`.

None of this is wrong in a way this task fixes. The problem is that the names make it easy to misread. `strString` is the current line in both branches and in the header check, so I'll call it `strLine`. `dropArrayOrg` sounds like an untouched copy of `dropArray`. In fact it holds one mask per pulse and is what gets passed on, so `pulseDropArray` says what it is. `strTestData` is a `List<float>` of segment values, not a string and not test data, so `segValues` fits. `fStartTime` is already declared `float`, so the `(float)` cast in `sectionArray.Add` does nothing and can go.

I could also restructure the method, for example by pulling the Ricoh and A147 branches into their own functions. That would change control flow and make it harder to confirm that nothing moved. I'd rather keep this pass to renames and the no-op cast, so anyone can check the result against the old code by reading it. Problems such as indexing `dropArray` past its end, or `pulseDatas[nPulseCount - 1]` with no preceding Pulse line, are real and belong in a separate change, where their fix can be tested on its own.

The rename has to be complete. `strLine` must replace every read, every `Replace`, every `IndexOf` and every `Substring` in both loops and in the header test. I also need to check that `strLine`, `pulseDropArray` and `segValues` don't clash with other locals in the same method. The inner `nStartIndex` declarations are scoped per block, so they aren't affected.

The related files get the same treatment. In the channel parsing, `arrStr` becomes `channelSlots` and `node2` becomes `channelNode`. The keypad handler's `nTmp` becomes `nDigit`. In the pass loader, `nImage` and `b` become `passWords` and `passBytes`. The literal `320` in the fallback buffer size becomes `NOZZLES`, which is defined as 32 * 10. The value stays the same, so the empty-pass buffer size does not change. That also makes the doc comment on `NOZZLES` redundant, since all it did was spell out the multiplication. Other files change too, so I still need to look for any remaining uses of the old names elsewhere.

To check the result, I'd run a Ricoh v4.0 file and an A147 file through the reader before and after the change. The resulting streams should be byte-for-byte identical. The test should also confirm that the per-pulse drop masks, section times and parsed segment values match, and that the head type and version strings come out unchanged. For the pass loader, the test should pin the size of the empty-channel buffer, so that replacing `320` with `NOZZLES` provably keeps the same allocation.